Log levels are scattered as bare numbers across the driver and the shared library: 0 to 6 in the driver's log handler, and combined values like 16 to 23, 512 to 519 and 1027/1028 elsewhere. Nobody can tell what a level means without decoding it, and several names lie (a "DEBUG2" that is really debug level 1). I want every log level to come from one named set owned by the shared logger, so levels stay consistent and readable.

Right now the driver defines ERROR, WARNING, NOTICE and DEBUG as 0, 1, 3 and 4. Its log_handler switches on raw literals 0 through 6, sending 0 to Logger.Fatal, 1 to Warning, 2 and 3 to Info, 4 to 6 to Debug, and anything else to the default branch. The doc comment restates those numbers, so it has to stay in step with them by hand. The shared code has the same problem, only worse. ProcessEvent uses locals ual, wal and nal set to 513 to 515, and its exception path logs at ual. The command and event queues name a constant DEBUG2 when its value is debug level 1 combined with a module bit.

I'll point the driver's constants and the switch cases at isy_logger's IL_ERROR, IL_WARNING, IL_STATUS, IL_NOTICE and IL_DEBUG1 to IL_DEBUG3. I'll also rewrite the comment in terms of names instead of numbers. A switch case label needs a compile-time value, so those IL_ members have to be declared const, not static fields; I need to check that. The mapping itself keeps the same shape: error is fatal, status and notice are info, and the debug levels are debug. In the shared files I'll build levels as a module bit OR'd with a level (IL_ISY, IL_EVNT, IL_CMDQ) and rename the misleading DEBUG2 fields to DEBUG1. I'm not sure the handler ever receives the module bits, so it still needs a look whether the logger masks them off first. A test should feed each named level to log_handler and check which Logger method receives the message, and check that an unknown level still falls to the default branch.